The toggle block entity doesn't build. It refers to tile values through an enum that the tile map's special-tile IDs no longer live under, so the project can't compile. The on and off toggle block tiles still need to be written into the map, and the on-tile definition still needs to be looked up for drawing, all under the current naming. Gameplay and visuals must stay exactly as they are.

Today CToggleBlockEntity casts EMapTile.ToggleOn and EMapTile.ToggleOff to int in three places. In two of them it writes the tile into the map: the solid "on" tile when the grow finishes, and the "off" tile after the shrink starts and the particle emitter spawns. In the third it calls GetTileDef for the on tile so Render can draw the scaling block. The special map tiles are now reached through ESpecialTile, with members named ToggleblockOn and ToggleblockOff, so those references no longer resolve. This looks like part of a wider cleanup. Other entities are switching to numeric scene buffer indices and to EnemyState.Active, and this file already passes 1 to GetSceneRenderBuffer.

The smallest fix is to swap the enum and its member names and leave the logic alone. I'd rather not bring back a compatibility alias under the old name, since that would leave two names for the same IDs. The one thing I have to get right is that the integer values match the old ones. The map and any level data probably store these IDs, so I'll check ESpecialTile's definitions before relying on it. A test should place a toggle block, run it through a grow and then a shrink, and confirm the map holds the on tile, then the off tile, at m_iTileX/m_iTileY. It should also check that an enemy overlapping the block when the grow finishes is still killed.